The loop that checks action-condition bindings calls each item `setting`, even though the collection holds bindings and every other name around it speaks of bindings. Readers can easily mistake these for configuration settings. Rename the loop variable so the code says what it iterates over, and keep behaviour exactly as it is.

The loop walks `bindings`, and for each item it checks the binding's conditions and chooses between the source actions or a filtered list. The source actions are reused only when `reuseSourceActions` is set and the context is not an `IOrderActionContext`. It then builds a `CheckedActionConditionsBinding` from the item's Id, CampaignInfo, the actions, the condition multiplier and the results. It stops after a binding whose StopFurtherExecution is set and whose conditions are all satisfied. That binding is still included in the result. All of this reads the item as `setting`, a name that fits nothing else here and hints at configuration rather than a campaign binding.

I am renaming the variable to `binding` everywhere it is used inside the loop body. I am not touching any signatures or helpers: `CheckBindingConditions` and `FilterActions` keep their arguments, just under the new name. The work is purely a rename, so behaviour cannot change, and the existing tests should pass as they are. If coverage is thin, a test should still confirm that the early break includes the stopping binding.